The spawner's check for a car already in the chosen lane uses a hand-indexed loop over an aliased copy of the array. It is hard to read for such a simple scan. I want it written as a plain iteration over the found cars, with identical spawn-blocking behaviour.

Today carSpawner picks laneX as a random multiple of 5 and collects every object tagged "Car". It then walks them with an index variable, a carList alias of the same array, and a count held in the for header. For each car whose x position equals laneX, it sets blocked if the spawner's z minus that car's z is below 7. The aliasing and manual index add nothing, so a foreach over cars reads directly as "for each other car". The player's coin pickup loop has the same shape and gets the same treatment.

Behaviour must not move. The exact float equality on x stays, as do the strict less-than-7 comparison and the fact that blocked is only ever set to true. An empty result from FindGameObjectsWithTag simply means no iterations, as before. A test should confirm that a car in the same lane fewer than 7 units behind blocks a spawn, that one at 7 or more does not, and that a car in another lane never blocks.